Crash reports stamp their time by formatting the current UTC time with a fixed ISO-like pattern, but they use whatever culture the machine runs under. On some locales the timestamp can come out in an unexpected form. Reports should always carry a culture-independent timestamp so they parse and sort consistently.

When a CrashReport is built, it calls now.UtcDateTime.ToString with the pattern "yyyy-MM-dd'T'HH:mm:ss'Z'" and no format provider, so the current thread culture applies. The T and Z are quoted literals, but the ':' in the pattern is still resolved through the culture, and "yyyy" follows the culture's calendar. On a machine whose culture uses a non-Gregorian calendar or different separators, the stored string can drift from the ISO form anything downstream would expect.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. I'm keeping the explicit pattern rather than switching to the "o" or "s" specifiers, because "o" adds fractional seconds and would change the output shape. The other arguments are just clamped strings, so nothing else here needs culture handling. A test should set CurrentCulture to something like th-TH or ar-SA, build a report from a fixed timestamp, and check the exact resulting string.